Some content in this game scene never appears because several random picks fall one short at the top. The int overload of Unity's Random.Range excludes its upper bound. As a result, the last announcement clip probably never plays, the sixth answer arrangement (where sendSecondLevel is 5) is never chosen, and question number 20 is never offered as a distractor. Every clip, every layout and every number up to 20 should be reachable, so the game plays with its full variety. The sibling scenes have the same problem and need the same fix.

The script makes three kinds of random choice, and each has the same off-by-one. Unity's integer Random.Range excludes its upper bound. So in playAncAudio, Random.Range(1, 9) only yields 1 to 8. The switch probably has a case for a ninth clip, and that case is unreachable. In the layout method, sendSecondLevel drives a chain of six branches, 0 through 5. Each branch re-rolls it with Random.Range(0, 5), which yields only 0 to 4. Once the value has been re-rolled, the branch that puts fst first and swaps the other two can never run again. In getRandNo, the second group is drawn with Random.Range(11, 20), which yields 11 to 19, so 20 is never produced.

The fix is to raise each upper bound by one: 10, 6 and 21. I considered writing a small inclusive-range helper. However, the other scene scripts (AfterScript, BeforeScript, Find and SpelPower) use the same inline calls and are getting the same bound changes. Keeping the same inline form keeps all the scenes consistent and easy to compare. The first group in getRandNo, Random.Range(1, 10), already covers 1 to 9 and stays as it is.

Some edge cases need checking. The do/while in getRandNo rejects a draw equal to fstNo, so the widened range just adds one more candidate. The loop still terminates because the range has several values besides fstNo. I also need to confirm that the assets behind the new values exist: the ninth audio clip is assigned and number 20 has sprites and data. Otherwise the wider range would surface a missing reference. A test should sample each call many times and assert that the observed values are exactly 1 to 9, 0 to 5, and 11 to 20.